The field classes in the X3D library use throwaway local names like `a`, `old`, `s4` and `flag`, which tell a reader nothing about what the variable holds. In the MFInt32-style field, the counter that decides when to break a line in the serialized output is called `a`. The token being parsed from the input is called `old`, even though it is the current token, not a previous one. This makes the parsing and writing code harder to follow and review. The locals should get descriptive names. Behaviour, output format and parsing results must stay exactly the same.

In this int32 list field the string getter and the writer both walk `sfint32_list`. Each one separates values with ", " and writes a newline once its counter `a` has gone past 1000, then resets the counter. The parser reads a first identifier into `old`. If it is not "[", the code parses it as a single int. Otherwise it keeps reading, skipping ",", "[" and "]", until it gets an empty string or "]". The counter counts values since the last line break, so I'll call it `valuesOnLine`. `old` always holds the token currently being checked, so I'll call it `token`. The old name suggests the opposite of what it holds.

This is a pure rename. I won't change the `> 1000` threshold, the separator, or how exceptions are caught, even though a failed parse silently leaves the list truncated. The comment already documents that, and a behaviour change doesn't belong in a cleanup. I'll keep the two serialization loops as they are rather than folding them into one helper. Merging them would be a real refactor, and the rename should stay easy to check by reading.

The same naming problem shows up across the project, so I'll rename those in the same pass with identical semantics. The float list parser gets `token` too. In SFNode, the DEF, USE and IS names become `defName`, `useName` and `sourceName`. Other renames: the image-field builder becomes `values`, the route loop variables become `target`, the string list flags become `first` and `castFailed`, and the quaternion product locals change from `this_*` to `q0_*`. I need to rename every use in each scope so nothing is left pointing at an old name. A test should confirm that serializing a list of more than 1000 ints still puts the newline at the same place. It should also check that bracketed, unbracketed and malformed input parse to the same lists as before.